The project has to build with a compiler limited to an older C# language level, and the dictionary helpers in these utilities fail to compile there because they use newer syntax. They must build under that setting and behave exactly as before for every caller.

GetFromDict and GetOrCreateFromDict both declare their result inline inside TryGetValue with an out var. That form needs C# 7, and the older compiler rejects it. The fix is to declare the local of type TValue first and pass it as a plain out argument. GetFromDict has to become a block body because it needs a statement before the return. Expression-bodied members such as CRC32String are C# 6, so I keep them. Rewriting these helpers to use indexers with ContainsKey would do two lookups, so I avoid that. Other files get matching edits, such as the Field helper, Handlers and the `is` pattern in the event dispatch.

Behaviour must not change. GetFromDict returns the stored value, or def when the key is missing. GetOrCreateFromDict calls factory only when the key is absent, stores the result and returns it. On a hit, the factory is never called. Tests should pin down these three cases, including a stored value equal to default(TValue), which must still count as present.